Several spots in GlobalVars take a roundabout path to a simple value. The sound and music flags go through temporary ints and a redundant "== true" comparison before being saved to PlayerPrefs. The banner download declares its WWW request as null and then assigns it. Tidy these so the code reads directly, with saved data and download behaviour unchanged.

Today the save routine turns soundsOn and musicOn into locals s and m using "soundsOn == true ? 1:0", and only then calls PlayerPrefs.SetInt for "soundsOn" and "musicOn". The comparison with true does nothing on a bool, and the locals are used once each. In GetBannerImageFromServerAndSave, www starts as null and is overwritten on the very next line with new WWW(ImageURL). None of this is wrong. It is noise that slows the reader down. I'll put the ternaries straight into the SetInt calls and create the WWW where it is declared. The same pattern of declare-then-assign shows up in BannerController.OpenURL and a UI class, so I'll tidy those in the same pass.

The stored values must stay exactly 1 for true and 0 for false, under the same keys. The banner download still yields on the request, so a failed request leaves BannerImage as it was, as before. No signatures change and no callers need updating. A quick check could set each flag, save, and read the keys back as 1 or 0. Otherwise the current behaviour should simply stay as it is.